In the level scene, the cloud currently sits at x=6 and the block at x=9 along the ground. We want the two swapped, so the block comes before the cloud when moving right. The tests that place the player next to either object should follow the new layout.

In the Scenes setup, the cloud is spotted at x 6 and the block at x 9. I am swapping those two x values; the block's size, Box call and collider offset stay as they are. Several tests put the player at a fixed x to stand next to one of these objects, so they break as soon as the objects move. The move is deliberate, so I am updating the tests rather than keeping the old positions.

In this file, TheCloudIsEaten must stand under the cloud, so PutPlayer changes from 6 to 9. The stick test's second hit was aimed at the block, so it moves from 9 to 6. In PlayerTests, the head-thump test jumps into the block, so its x becomes 6. Each test should still pin down the same outcome at its new spot: the cloud comment, the stick breaking, and the headThump sound with the isDead trigger. Any other test that uses 6 or 9 probably needs a look too.